The page-creation code in CompositionProduct that builds FlexyPages from user images no longer compiles against the current domain model. It refers to a stretch enum and a creation-mode enum by names the project no longer uses, it imports the deep-cloner from the wrong namespace, and in auto mode a local queue reuses the name of the method's own parameter. Callers also have to pass existing pages even when there are none. The method should build again, keep its behaviour, and be callable without existing pages.

CreateFlexyPagesFromUserImages builds new pages from the selected options, places the user images, and carries over layouts, edits, graphics and backgrounds from existingPages when the counts match. In the auto creation-mode branch it only fills frames whose SourceId is null. It fills them in frame order from that page's images, copies the width and height, and then calls Fit or Fill depending on the stretch option. Several things stop this from compiling. The branch compares against CreationMode.Auto and ImageStretch.Fit, but the option values are now ProductCreationModeValue and ProductStretchValue, which live in the ProductOptions namespace, so that namespace has to be imported. The cloner import uses DeepCloner.Core where the code expects Force.DeepCloner. The local Queue<UserImage> is also called userImages, which clashes with the method parameter of the same name.

I map ImageStretch.Fit to ProductStretchValue.Uniform, not to some other member. Uniform is what the sibling product code now uses to decide between Fit and Fill, and it replaced Proportional there, so the meaning lines up. I rename the queue to pageUserImages so it no longer shadows the parameter. I don't touch the parameter name, because renaming it would affect callers.

I give existingPages a default of null so callers that start from nothing can leave it out. Before relying on that, I still need to check that every later use of context.ExistingPages tolerates null, including the count check that decides whether to carry things over. A test should cover three things. In auto mode, only empty frames are filled, in frame order, and extra images are left unused. ProductStretchValue.Uniform leads to Fit and every other value to Fill. Calling the method without existingPages produces pages without throwing.